The contract system default dialog no longer builds. It refers to a per-module change-log table type, T_ContractSystemDefault, and to a RalbeRio.Contract.Lib namespace, and neither fits the shared table types any more. The dialog should build again and should store and show its change log under the common SystemDefault table type, the same one the invoice and purchase settings dialogs now use.

The contract system default form writes its change log in the save path with ChangeLog.StoreTableChangeLog and shows it in OnFormChangeLog, and both calls pass TableType.T_ContractSystemDefault. The invoice and purchase settings dialogs are moving to a single TableType.SystemDefault, with the cast to int for storing, so this form should do the same. Keeping a per-module value would leave the contract log out of step with the others. The log call still runs before systemDefaultTableAdapter.Update and shares the transaction, so the row states stay intact and a rollback drops the entry too. I only change the table type argument there. Whether history already stored under the old per-module key is still reachable is something I need to check.

The using for RalbeRio.Contract.Lib probably only served the old enum or helpers, so I drop it. Jalsanex.Custom and the other namespaces may both expose a BindingSourceHelper, so I add an alias that pins it to Jalsanex.Custom.BindingSourceHelper and keeps the name unambiguous. I still need to confirm that the unqualified ChangeLog in the save path resolves to the intended class. A test should save a change in one transaction and check that the log row is written under SystemDefault, and that the change-log viewer lists it.